The lecturer and course trees mark what kind of thing each node is (group, lecturer, course) only by a bare image number written directly into every place a node is created. Other code decides whether a node is a course, lecturer or section by comparing against those same numbers. Lecturers and courses share one number, and nothing connects the places that create nodes with the places that check them. Change one, or reorder the image list, and selections silently misfire or break. I want each node kind's image to be defined once and used consistently, with the icons users see staying exactly as they are.

The tree-loading routines in this file build two trees from database readers. The top-level and nested group nodes in both LecturersTree and CoursesTree are created with image index 0. Lecturer nodes, whether at the root or under a parent group, use 2. Course nodes, whether at the root or under a group, also use 2. Each node's Tag then holds something whose type depends on its kind: an int id for groups, a clsLecturer for lecturers, and a "|"-delimited string for courses.

The problem is that the image index is the only type marker. Handlers elsewhere check ImageIndex == 2 before casting the selected node's Tag to clsLecturer, or before splitting the course tag on "|". They check SelectedImageIndex == 3 to recognise section nodes, and they create course group nodes with 13. All of these are literals with no shared source. If someone edits one creation site, or inserts an icon into the image list, the checks stop matching. The likely result is a cast failure on a group's int tag, or a course tag that never gets parsed. The comments around those checks try to explain the numbering, which suggests it is already hard to follow.

My approach is to route every creation site in this file through named indices: groupImageIndex for group nodes in both trees, lecturerImageIndex for lecturer nodes, and courseImageIndex for course nodes. The checks elsewhere switch to the same names, along with sectionImageIndex and courseGroupImageIndex. I am deliberately keeping lecturers and courses as separate names even though both are 2 today. They live in different trees, and tying them to one constant would recreate the hidden coupling I'm trying to remove. I could instead mark node kind by inspecting the Tag's type, but that is a bigger behavioural change. The checks already rely on image indices, so naming them keeps behaviour identical and the risk low.

The values have to stay as they are: groups 0, courses 2, lecturers 2, and, judging by the literals being replaced elsewhere, sections 3 and course groups 13. Otherwise the icons shift and existing checks on the other side disagree with what this file produces. I still need to confirm where these names are declared and that they are visible to both this file and the handler code, probably as members of the same form. Both selected and unselected image are passed the same value, as before. That matters because the section check reads SelectedImageIndex while the others read ImageIndex.

I also want a look at the remaining comments near the course selection check. One still describes the scheme in raw numbers ("Image index 2 marks a course node…"). It would be better phrased in terms of the names so it can't drift. I should also search for any other literal 0, 2 or 3 image arguments to TreeNode constructors that I haven't converted.

For tests, I'd load both trees from a fixture with nested groups and root-level items. Then I'd assert that group nodes carry the group index and that lecturer and course nodes carry their respective indices in both ImageIndex and SelectedImageIndex. I'd also check the consumers end to end. Selecting a course node should populate section data. Selecting a lecturer node should yield a clsLecturer from its tag. Selecting a group node in either tree should trigger neither path.